The partial Commands class no longer compiles as a whole. Several of its commands, including the substation test report, the trench-span diagnostic, the library-block sheet, the lamp-bracket listing, the object dump and the pole-label listing, probably depend on small shared holders and helpers that nothing defines any more. The plug-in should build again with those commands behaving as intended. This file, which today only holds the manual section/device flag routine, should also match the file-scoped namespace and four-space indentation style of the rest of the class. That routine's behaviour must stay exactly as it is.

Today this file holds only SetManualFlags inside a block-scoped namespace with tab indentation. That routine reads the cable lines among the selected ids. It returns null when there are none, asks through ChooseOption which flags to set when either flag is null, and writes SectionManual and FeederManual back only on lines whose values differ. It returns an empty string or a report listing the changed line names. I keep that logic line for line and only re-indent it. The "picked by hand" semantics other commands rely on must not move.

The real need is the set of helpers the other Commands partials probably call: the neighbour-row holder with the report block and anchor index, the test-substation state, the database/settings pair for the span diagnostic, and the database, transaction and block-table holders for exploding library blocks. There are also the bracket and read-transaction holders, the property-row field accessors, a decimal formatter, and a few predicates on a nested partial DelegateCache. Since this is the shared file of the partial class, I define them here rather than scattering them. I could inline each one at its call sites, but the callers seem to be written against these exact shapes, such as ref-passed context structs. Reshaping every caller would touch far more code than adding the definitions in one place.

The block lookup is the piece with real behaviour. It throws InvalidOperationException with the name when the block table lacks the definition, and again when model space has no reference to it. It matches a reference whose BlockTableRecord or DynamicBlockTableRecord equals the definition id, so anonymous instances of a dynamic block count. It returns the first match in model-space iteration order, which is fine for a library sheet that holds one instance per block. The substation check compares a result's Id to CableLayout.HandleOf of the inserted block, so a null or foreign id simply never matches.

For the row accessors, a null row or a missing key yields null rather than throwing. The editor-kind accessor falls back to an empty string when the stored value is absent or not a string. The liveness predicates reject both null and erased ids. The layer/colour description formats the colour index with the invariant culture, so the collapsed layer list does not depend on the user's locale. Numbers on the library sheet go through App.Num so they use the plug-in's usual format. The new helpers need the Globalization and Ixdavel.Core.Calc imports, the latter for SubstationResult. I reorder the usings accordingly.

Beyond this file I still need to check that no other partial already declares any of these names, since a duplicate would just swap one compile error for another. DelegateCache is declared partial here and must be partial everywhere else too. DatabaseSlot is already defined in another partial, so I leave a pointer instead of a second definition. The comments on these holders name the commands that use them; I should confirm those call sites exist as described.

Tests should pin SetManualFlags: a selection without cable lines returns null, a cancelled choice returns an empty string, and unchanged lines are skipped and not reported. For the lookup, a missing block and an unreferenced block should both throw, and a dynamic block's anonymous reference should be found. The row accessor should return null for a null row, and the colour description should come out the same under a comma-decimal culture.